On the bill review page, reading a row's checkbox or textbox (for example txtTEHrs or txtTEUnits) by row index picks up the wrong control or finds nothing. The values then quietly default, so selections and hours or units entered in the grid are lost or applied to the wrong row. Reading by row index must always return that row's control.

Today ff_GetTemplateCellValue rebuilds the client-side ID by hand. It takes "gridBr$ctl", adds rowID + 3 (zero-padded when rowID <= 6), then adds "$" and the control name, and hands that string to the page's FindControl. This only works if the DataGrid's auto-generated naming lines up exactly with that offset. The offset is probably off, since the Select link IDs look like gridBR$ctlNN$ctl00. The prefix case "gridBr" may not match gridBR either. When FindControl returns Nothing, the function falls through without a value.

I will stop building the string and ask gridBR.Items(rowID).FindControl(controlName) instead. That looks inside the row's naming container, so it no longer depends on the numbering, padding, header or pager rows, or the exact spelling of the grid's ID. The same hard-coded pattern appears in ExpDetails with gridED and in TEDetails with gridTD, so those need the same fix.

A test should select a bill, enter hours on a row, and check that the value is read back for that same row.